Editing a booking's arrival checklist through the business layer is broken. The update is aimed at a table that doesn't match the arrival checklist, and saving also inserts an extra row. Recording the departure checklist writes none of the values the user entered. Updates should change the existing arrival row, and departure should save the entered values.

Right now AtualizaCheckIn in OpCheckList runs AtualizaCheckList and then calls objCheckIn.Inserir(), overwriting objCheckIn.Id. So an "update" always writes a new row, and a failure in that second step returns 3. On top of that, QueryAtualizaCheckList targets tb_petshopchecklist, not tb_petshopchecklistin, which the select queries here read from. InserirCheckOut passes null as the parameters to RunNonQuerySql, so whatever AdicionaCheckIn bound on Command is ignored. I'm fixing all three at the source: point the update at tb_petshopchecklistin, drop the Inserir step so AtualizaCheckIn returns 1 on success and 2 if the update throws, and pass Command to the departure insert the same way Inserir does.

For the test, I seed an arrival row for booking 7 with carrapato true and some text in outros. Then I update it with pulga true and new text and check that AtualizaCheckIn returns 1. Next I bind with AdicionaCheckIn and insert the departure, expecting 1. Last, I assert that both tb_petshopchecklistin and tb_petshopchecklistout hold exactly one row, "7|f|t|sem pulgas". That proves the update changed the existing row without adding one, and that the departure row carries the bound values.